The process tracker keeps a map of known processes keyed by pid. Several code paths replace that map by rebuilding it from its current contents: the watchdog iteration, looking up an unknown pid, and refreshing a process's path. These can run at the same time, so one rebuild can silently overwrite another. Processes then vanish from the map or reappear after they have exited. The map should stay consistent under concurrent updates, and an ended process must never be re-added by a late path refresh.

Today `processes` is replaced wholesale. `ProcessesWatchdogIteration` fetches fresh info with `GetNewProcessInfo` and diffs it against `processes.Values` via `List.Adjust`. It then reassigns the dictionary once for removals and once for creations. Separately, the path-refresh code rebuilds the dictionary with `Where(a => a.pid != p.pid).Concat(p)`. Each of these is a read-modify-write with no synchronization. If two overlap, the later assignment is based on a stale snapshot and drops the other's work. Worse, a refresh that finishes after the watchdog has removed a pid puts that dead process back.

I'll introduce one static lock object that every map replacement takes. In the watchdog I'll put the fetch, the diff and both reassignments inside the lock, so the diff is computed against the same map it replaces. The removed-process notification loop and everything after it stay outside the lock to avoid holding it during callbacks. For the path refresh I'll take the lock and only replace the entry if `processes.ContainsKey(p.pid)`, so a process that ended meanwhile isn't resurrected.

The look-up-of-unknown-pid path also rebuilds the map. It probably needs the same lock, and I still need to check that elsewhere in the file. Readers that only take a snapshot of the reference can stay lock-free, since the dictionary is never mutated in place.

A test should pin down two things. First, a path refresh racing with the watchdog's removal of a pid leaves that pid absent. Second, concurrent refreshes and watchdog iterations never lose entries.